The stock report has three problems. Filtering by a branch code shorter than four characters crashes the query instead of returning results. The large-quantity column ignores the operator's display setting and stock-quantity permission, because both checks are fixed to constant values, so users see figures they should not. The in-transit (luggage) subquery groups by both the component item and the combined item. This can give more than one row per branch and item, which inflates the joined totals. The report should accept short branch codes, follow the operator's permissions, and return one row per item.

In GetParams, the branch code is trimmed and then always cut with Substring(0, 4) before "%" is appended. A code of one to three characters therefore throws, and the doc comment even states that requirement. My fix is to cut only when the length is over four and otherwise use the code as given. I keep the "%" suffix and the VarChar size of 8, since the prefix plus "%" fits. I also rewrite the comment to describe the new behaviour. An empty or whitespace code is already skipped by the existing IsNullOrEmpty check.

In the large_qty expression, the outer CASE tests the literal '0' and the inner SUM tests the literal '1'. Those look like debugging leftovers. With '0', the '1' branch never runs, so the show-any setting and the stock-right flag have no effect. I replace them with the values of isShowAny and _hasStockRight, in the same way operIdSql is already spliced in. I need to check that both variables are in scope at this point and hold '0' or '1' strings, and probably that they are not user-controlled text.

The luggage subquery joins t_rm_tend_luggage_info to combined-item splits and selects comb_item_no, but it groups by branch_no, item_no and comb_item_no. The outer join is on jc.item_no = s.item_no, so the grouping should use the item the row finally counts under: isnull(tr1.comb_item_no, item_no). The SELECT list of that subquery must project the same expression as item_no, or SQL Server will reject it. I need to confirm that before finishing.

Tests should cover branch codes "80", "8001" and "80012", which should produce "80%", "8001%" and "8001%". They should check large_qty for a non-1001 operator with each flag combination. They should also check that a component item and its combo in the same branch produce one jc row, not two.